Several private handler names in the client UI code are misspelled: OnRecieverListResponsed, OnPhonePasswordChangedd and OnImpoertCompleted in ConfigSettingViewModel, plus similar typos in the main window (for example _menoViewModel, _intialPassword, OnSysRebootup). The misspellings make the code harder to search and read. The wanted outcome is a pure spelling cleanup with correct, consistent names. Behaviour must not change, and every subscription and callback must stay wired to the same handler.

In ConfigSettingViewModel the constructor subscribes OnRecieverListResponsed to GetReceiverListCompleted. The Cmd_Set_Password path assigns OnPhonePasswordChangedd to MUC.cb_event_response_set_cfg_user_pw_r before registering it. OnImpoertCompleted only resets the cursor to Cursors.Arrow. All three are private, so renaming them only affects references inside this class. I rename each method together with the spot that subscribes or assigns it, so the delegate still points at the same body. The logic inside the handlers stays the same, including the returnCode check in the password callback and the ListBindCallback(true, response) call. The Responsed suffix is awkward, but I leave it alone because it matches OnGroupResponsed, OnRegistResponsed and the other handlers, and I only want to fix clear typos.

OnImpoertCompleted has no subscriber in the constructor lines I'm touching, so I still need to search the class for any other reference before renaming it. The same rename pass covers the main window: _menoViewModel, _intialPassword, and OnSysRebootup together with its log strings. It also covers PUBLIC_CONTCTAC_SYNC_DATE, which lives on the Owner type and probably has other users that need checking. There is no behaviour to test. A clean build, plus a quick check that the receiver list loads and the phone password change callback still fires, is enough.